The launcher's download and assembly-update code is noisy. Every SetDownloadParams call repeats the same trailing arguments (true, 5 seconds, null), and some locals exist only to be passed on once. Other launcher files also use hard-coded strings and an unused variable. I want this tidied so it is easier to read and maintain, with download and update behaviour unchanged.

In the assembly update flow, each AssetbundleDownloader gets SetDownloadParams with the path, ABSaveMode.ToFile, true, 5f and null. The other download sites pass the same trailing values. The constructor loop builds an AssemblyAssetbundle into a local just to add it to _allAssemblyDict. The teardown loop copies ABDownloader into a local just to Destroy it. None of these locals does any work, so I can inline them. The only cost of the repeated literals is that every call site must stay in step by hand.

Making those literals the default values of SetDownloadParams's trailing parameters keeps each call site short. I prefer that to a wrapper or a constant at each call. This only holds if the defaults exactly match true, 5f and null, so I need to check the signature and make sure no caller depends on a different value. The same tidy-up covers the ".txt" and ".assetbundle" postfixes, the camera name string and an unused progress read. The strings should come from LauncherConst instead, and the unused progress read should be removed. A check should confirm that downloads still use a 5-second timeout, the same flag and no callback, and that files are still written to the same paths.